ABBuildConfig's Dir constructor takes parameters named a, c and e, and Init uses locals j and s. None of these names says what the value holds. Rename them to descriptive names so the config loading reads clearly. Behaviour must not change.

Right now the Dir constructor assigns its arguments a, c and e to mSrcPath, mMode and mExcludes, so a reader has to match positions to work out what each one means. Init loads the ab_config TextAsset through a JSONReader held in j. It takes the record count from Load, then for each index takes the string s from mRecords and deserializes it into a Dir with JsonUtility. I am giving the parameters the names srcPath, mode and excludes, and calling the locals reader and record. Other files are getting the same kind of single-letter and misspelled renames.

This is purely a rename. Parameter order, types and field assignments stay the same. Positional calls to Dir keep compiling. Any caller using named arguments would break, though, so that still needs a look. JsonUtility fills the public fields, not the constructor parameters, so the JSON mapping is unaffected. A test only needs to check that BuildEntries loads the same as before.